In the admin form, ticking a checkbox in the group menu-permissions tree or in the group tables-permissions tree sometimes saves the wrong item. Under Mono a click on a checkbox fires before that node becomes selected, so the currently selected node gets updated instead of the one that was ticked. The node that was actually checked must be the one saved, whichever node is selected.

Today both trv3_AfterCheck and trv5_AfterCheck read trv3.SelectedNode or trv5.SelectedNode to get the Checked state and the Tag key. Then they write fldItemE into tblGrMenu or tblGrTables. That assumes the checked node and the selected node are the same. Under Mono the check changes before selection moves, so the update lands on whatever node was selected before. If nothing is selected yet, the guard skips the save entirely. The event args already carry the right node in e.Node, so I use e.Node for the null guard, for Checked and for Tag in both handlers. That is simpler and more direct than trying to force selection on mouse-down. The SQL string building and everything else stay as they are.

For a test, I create a group with two menu items and select the group in trv1. I select one menu node in trv3, then set Checked on a different node. Afterwards the only row in tblGrMenu with fldItemE not equal to 0 should be the checked item, MenuItem40. The trv5 handler has the same bug and the same fix, so it could get a matching test.